When an Allen-Bradley tag file is loaded, its tags come back only as one flat set. The scope each tag belongs to (Controller or a program) is lost, and so is the Micro800 controller with its plug-in and expansion modules. Screens that need tags per scope, or the chosen controller and modules, have to re-read the file. The loaded tag information should carry both.

Today the tag information class holds the used-tag ID dictionary and the user array data-type dictionary, plus the file name. It has no per-scope grouping and no reference to the controller. The tag file already has a scopes node and a controller node. The writer stores ID, name and series, and I am extending it to write one element per plug-in or expansion slot, with 0 for an empty slot. The loader needs somewhere to put all of that.

I am adding a ProgramDict keyed by scope name, holding lists of UserTagName. It follows the existing pattern of a private field with a settable property, and it starts empty so callers never see null. Next to it goes a nullable ControllerInfo of type ABMicro800Controller. It stays null for files that have no controller node, which probably covers non-Micro800 files. The loader fills both. A test should load a file with two scopes and an empty module slot and check the tag grouping, and that the controller comes back whether or not the catalog has a matching entry. It should also check that a file without a controller leaves ControllerInfo null.